The idle/activity check in the test program never settles while a pulsing (throbbing) UI element is on screen. Its alpha keeps changing, so the scene always looks busy and waits hang or time out. A throb should not count as activity. Real fades should still count.

Look() builds a string from every enabled CanvasGroup alpha and every enabled Graphic's effective alpha, which is color.a times canvasRenderer.GetAlpha(). Comparing that string over time is how a fade counts as activity. A graphic driven by GameCommon.UIAlphaThrob pulses for as long as it is visible, so its alpha never holds still and the look never stabilises. That is the bug. I skip a Graphic's alpha when its GameObject carries a UIAlphaThrob component. I also update the summary so it says throbs are excluded.

I considered rounding alphas or ignoring small changes. Neither works, because a throb swings just as widely as a real fade, while the component check targets exactly the cause. The CanvasGroup alpha on the same object is still recorded. If a throb ever drives a CanvasGroup rather than the Graphic, I probably need a look at that path too. A test should show a screen with only a throbbing graphic reaching idle, while a normal fade still registers as activity.